The lobby room list breaks in a few edge cases. After the list is refreshed, the scroll window can keep its old position. When the list is empty, selecting an item fails on an invalid index. When there are no more rows than fit on one page, the scrollbar position comes out as a divide-by-zero or a wrong value. When keyboard navigation pages past either end, the visible window can run beyond the first or last row. The list should stay consistent and usable whatever the room count is.

When the list is rebuilt, the refresh path resets `current_index` to 0 and calls `ShowSelectedItem` only if `total_row > 0`. It leaves `top_row` and `last_row` at whatever they were before, so the visible window can point past the start of the new list. `ShowSelectedItem` clamps `current_index` to `room_list.Count - 1`. Its own comment says this becomes -1 on an empty list and relies on every caller checking `total_row`. That guard is fragile. I would rather make the method cope with an empty list itself by resetting the index to 0 and returning before it indexes into the grid. I also want the refresh to set `top_row` to 0 and `last_row` to `page_row_num - 1`.

The scrollbar formula divides by `total_row - page_row_num`. When the rooms fit on one page that is zero or negative, which gives infinity, NaN or a flipped value. Clamping the denominator with `Mathf.Max(1, ...)` keeps the expression defined. With the window pinned at the top, the numerator is 0, so the value becomes 1. I considered skipping the scrollbar update in that case, but clamping is a smaller change and it covers both navigation paths that share the formula.

Paging up subtracts `page_row_num` from both bounds with no floor. Paging down adds it with no ceiling. I will clamp the top to row 0 and the bottom to `total_row - 1`, and in each case derive the other bound from the page size. When `total_row` is smaller than a page, the bottom clamp could make `top_row` negative. That case probably needs a look, although the refresh reset avoids it in the common path. Tests should cover an empty list, a list shorter than one page, and paging across both ends.